In the loop that assigns a filled region type to each resolution guide, every guide is first copied into a redundant local alias, `pd`, before it is used. That makes the code harder to read for no gain. Use the loop variable directly so the assignment logic reads plainly. The chosen pattern, the arguments passed and the error handling must stay exactly as they are.

Today the foreach over `resolutionGuides` copies each `guide` into `ResolutionGuide pd`. It then uses `pd` to check `ZoneType` against `UserDefined` or `BehindWindow`. Those two zone types get `guidePattern` and every other type gets `solidPattern`, and the result of `GetOrCreateFilledRegionType` is stored in `pd.FilledRegionType`. The alias adds nothing and only makes the reader wonder whether it exists to dodge a foreach assignment restriction.

Assigning to a property on the loop variable is allowed in C#, so the alias is not needed for that. One point needs care: if `ResolutionGuide` were a struct, writing `FilledRegionType` on the copy would be lost, and so would writing to the foreach variable, which the compiler rejects. Since the current code presumably compiles and works, it is probably a reference type, and writing through `guide` behaves the same as writing through `pd`. I'll replace every `pd` reference with `guide` and drop the declaration. The try/catch, the arguments and the condition stay as they are. Nothing else should need to change, and a build confirms the type assumption. A useful check is that after the loop each guide holds a non-null `FilledRegionType`, with the guide pattern applied only for user-defined and behind-window zones.